The concrete supply chain has no end-to-end check. A mixer parked under the concrete loader should fill at the loader's rate, and the player should be charged in whole units for what it takes. Backed up to a concrete pump's hopper, with the mixer's mode selected (E) and pour held (F), it should empty its drum into the pump. We want this whole flow covered so that a regression in any step is caught.

PartTests already drives vehicles through play(), run(), hold() and pick(), and asserts on mission state. Nothing exercises the mixer, the loader and the pump together. My plan is a single test. It buys concretePump_IOS and concreteMixer_IOS, then finds the first WbConcreteLoader in the scene. It places the mixer so its WbVehicleFillTrigger sits horizontally under the loader, matching x and z but keeping the mixer's own height. Then it records the player's money and runs 250 frames. I expect a full load to take 10 seconds and cost 500. On that assumption the fill should land at 0.5 within two decimal places, and the charge should fall between 249 and 250. That range allows for whole-unit billing and truncation at the point the run stops. I want to confirm this against the loader's rate before relying on it.

For the pour, I move the mixer 20 units along z and reset its rotation. I put the pump 7 units behind it, turned 180 degrees, so its hopper faces the mixer's chute. Then I hold E for one frame to enter the mode and F to pour, and run 150 frames at a 0.05 step. The mixer must end at exactly 0. The pump should be above 0.6, which probably reflects the pump's capacity relative to the mixer's. The test should fail if placement, billing or transfer breaks. The offsets may need tuning if the pour doesn't trigger.